The geometry-preview drawing code is hard to follow. The bounding-box size and center are packed into long one-line expressions that repeat the same `nLine > 0` check per axis. The color table gives no hint which line kind each pen is for. I'd like this part tidied so the fit-to-window logic and the color mapping read clearly, while the picture stays exactly as it is now.

Right now, after the loop that fills `min` and `max`, `size` is one long expression: the 3-D diagonal of the box, or 0 when `nLine` is 0, then forced to 1 if not positive. `center` is a separate array initializer that repeats the `nLine > 0` test for each of the three axes. It works, but the duplication hides the simple idea: fit the box diagonal into the view and center on the box midpoint. I'll keep the meaning and restructure it. `center` starts at zeros. Under a single `nLine > 0` guard, one loop over k fills each midpoint and adds each squared extent into `size`. Then `size` becomes its square root when the sum is positive, and 1 otherwise. A short comment will say why the diagonal is used: it fits the picture whichever way it is rotated. I prefer this to splitting out a helper, because `s`, `r` and the projection lambda all read `size` and `center` directly.

The edge cases must not move. With no lines, center stays at the origin and `size` at 1. With lines that have zero extent, such as a single point, the sum is 0, so `size` is still 1 and center is that point. I'll also note beside `pens` that it is indexed by `Line_t.mid`: 1 wire, 2 plane, 3 and 4 the current unit, 5 feed, 6 load. Index 0 is unused black. A test should check the empty case, the zero-extent case and a normal box, including its diagonal.